When the authentication service cannot be reached, signing in fails badly instead of showing the usual "접속에 필요한정보를 받아올수 없습니다." message. Also, an unseen notice that comes after an already-seen one shows the wrong title and text. Both should behave correctly and be covered by tests.

In the sign-in code, XmlReader.Create for the auth URL is called before the Try block. If the service is down, that call throws outside the handler, so the user never gets the friendly error. I want the reader created inside the Try so the existing handling reports the failure. In the notices loop, idx, TITLE and MSG are cleared only inside the branch that shows a balloon. When a seen notice is skipped, its values stay set, so the next unseen notice probably shows the old title or text. Moving the clearing out of that branch fixes it.

To test the service-down case, the form tests need a port where nothing is listening, to use as the proxy. The harness already finds a free port with a throwaway TcpListener before starting the fake service. I am pulling that into a public FreePort function so the test can point WebRequest.DefaultWebProxy at a dead port and restore it afterwards. The notice test then seeds "101" as already seen and asserts that notice 102's own title and text appear.